The Update method of level_time_limit has a number of scalar locals (temp, temp3, temp5, temp7). Each one is assigned once and then copied straight into a field of a Vector3 copy. They make the message-follow and missile-slide code longer and harder to follow than it needs to be, because the reader has to track throwaway variables. I want these computations written directly where they are used, with identical behaviour. The text should still ease toward message_follow, and the missile should still slide toward the origin.

At present Update declares four float locals next to the Vector3 ones. In the window where timerttt is above 22 and below 60, it computes the blended x (98% current plus 2% of message_follow) into temp. It then copies localPosition into temp2, stores temp into temp2.x and writes the vector back. The y axis repeats this with temp3 and temp4. The missile block does the same: it puts (147-timerttt)*2 into temp5 and (147-timerttt) into temp7, then copies each into temp6.x and temp8.y. The float locals add no meaning. Each is written once and read once, immediately.

I'll drop the four float declarations and put each expression directly into the vector field assignment. I'm keeping the Vector3 temporaries. Unity's transform.localPosition returns a struct copy, so its components can't be assigned in place; the copy, modify, write-back pattern has to stay. The one thing to check is evaluation order. In the new form the blended x is computed after temp2 has been read, but both read the same localPosition and nothing writes to it in between, so the value is the same. The y step still reads the position after x has been written back, exactly as before. Nothing else appears to depend on these names, but a search of the method for any other use of temp, temp3, temp5 or temp7 is still worth doing.

There's no behaviour change to test as such. A check should confirm that, at a given timerttt, the message text's position after one Update matches the 0.98/0.02 blend. It should also confirm that the missile sits at x = (147-timerttt)*2 and y = 147-timerttt during its slide.